Two save/reload tests in the saves test class build a lettuce farm in exactly the same way. Each one creates a FarmZone over a coordinate range, takes its FarmZoneManager, sets the seed to Lettuce Seed and assigns the Kin as farmer, written out three lines at a time. The copies can drift apart, and they bury what each test is actually checking. I want farm setup to happen in one shared place inside the test class. Both tests should keep exactly their current behaviour and assertions, and future farm tests should be able to reuse the same setup.

Right now the tilling test and the planting test each spell out the whole farm setup. They call Game.Tests.Zones.ZoneTests.Zone("FarmZone", range), take the FarmZoneManager component, call SetSeed with a block from Engine.BlockManager.CreateBlock("Lettuce Seed"), and then call AssignFarmer on the kin's gameObject. The only difference between the two is the range. One uses a single soil cell found with FindTopTerrainBlock, and the other uses the two pre-tilled cells.

I'll add a private static helper next to the existing Raised helper, which already returns a configured Kin. The new helper takes the KinInfo and a CoordinateRange and does those three steps. It returns nothing, because neither test touches the FarmZoneManager again after setup. I could return the manager so later tests can poke at it, but until someone needs that, a void helper keeps the call sites to one line. I'm not making it configurable by seed either. Both callers want lettuce, and a seed parameter would only invite a string argument that never changes.

Order still matters. In the planting test, the global inventory gets its two Lettuce Seeds and the terrain gets tilled before the farm is created, and the helper call stays in that same spot. The assertions that come after are unchanged. The first test still waits up to 1500 for a CurrentCommand and then reloads. The second still waits for a PlantAction to be current with two PlantAction commands in the WorkAllocator. No new test is needed, because these two existing tests passing as before is the check that the extraction kept the behaviour. I'll also give the helper a short summary comment to match the doc style of the neighbouring helpers.